The shared wrap-around helper on the Astronomy class is called `abb`, a name that says nothing about what it does. It is used throughout the panchang, weekday, sidereal-time and ascendant code to fold angles into 0–360, hours into 0–24 and day numbers into 0–7. Anyone reading or maintaining these calculations has to look it up to understand a line. Please give it a name that plainly says it computes a modulo, and update every caller and every comment that mentions it. Calculated results must not change at all.

Most periodic quantities in this file go through `Astronomy.abb(value, n)`. Tithi, nakshatra, yoga and karana are taken from the Moon–Sun difference, sum, or the Moon alone, each reduced by 360. The weekday is the day number plus `dZone / 360` minus one, reduced by 7. The sidereal times in `pVal1`, `pVal2` and `pVal3` are reduced by 24. The MC and ascendant degrees in `pDeg` are reduced by 360 after the ayanamsa is subtracted. The transit search in `CalculateTransit` reduces `EndDegree` minus the current angle by 360. The name `abb` is the only thing wrong here. The arithmetic is fine, but every reader has to recall what the helper does before a line makes sense.

From the call sites, the helper is probably a floor-style modulo that maps negative inputs into [0, n). `MonDeg - SunDeg` is often negative, `EndDegree` minus the current angle is too, and the regions labelled "fixup negative sid time" exist precisely to wrap negative `BeginDeg` values into 0–24. This matters for the choice of fix. Replacing the calls with C#'s `%` operator looks tempting, but `%` keeps the sign of the dividend. That would turn -30 into -30 instead of 330 and break tithi, weekday and sidereal-time results. So I keep the helper and only rename it, to `Modulo`, which tells a reader it is a modulo without changing any behaviour.

I also considered adding `Modulo` as a new name and leaving `abb` in place as an alias. That leaves two names for one thing, and new code would keep picking whichever one it finds first. A clean rename across the project is better. It is mechanical, and the compiler will point out any caller I miss, because the old name will no longer exist.

The rename must cover the definition on `Astronomy` itself and every call site across the project. This includes the monthly planet-position code, the Jain yoga/tithi panchang code and the sign/nakshatra table code. Several comments describe values as "reduced by abb with 7" or say a value is sent "through abb by 9". Those need rewording so the text matches the new name. Some calls pass `int` or `short` arguments, such as `tithi + 1` and `lt`, and others pass doubles. I need to check whether the helper has overloads and rename all of them. A grep for the bare identifier, including in comments, should come back empty when I am done.

The edge cases are about keeping behaviour exactly the same. Results are truncated with `(short)` or `(int)` casts, so even a small shift near a boundary would move a weekday or nakshatra index. A couple of call sites pass unusual moduli, such as `360 / 30.0` for the Moon-rasi transit and 9 for the nakshatra lord. These must keep using the same helper, not be "simplified" into something else. Nested calls in the `step < 2` branches of `CalculateTransit` stay nested, just under the new name.

A test should fix the helper's semantics directly. Negative inputs should wrap into [0, n), for example -30 with 360 should give 330, and a positive value should pass through unchanged. A value equal to the modulus should return 0. Beyond that, a regression test should run the panchang calculation for a fixed date and location. It should check that tithi, nakshatra, yoga, karana, the weekday index, the end times and the `pSidTime`/`pDeg` tables are identical before and after the rename.